The CSV export of grid points takes `includeHeaders` and `useCultureInvariantNumbers` options, but it ignores both. No header row is ever written, and numbers always use the current culture. On a machine with a comma decimal separator this can clash with the delimiter and produce files that other tools misread. The export should honour both options, so that the output is predictable and portable.

Right now the method builds the zone string and then, for each entry in `GridPoints`, yields the four values (longitude or easting, latitude or northing, heading, slope). It joins them with `string.Join` over doubles, which formats each number in the current culture. The existing comment even says there is no header row and that the current culture is used, so both parameters are dead. I'll choose a `CultureInfo` once at the top: the invariant culture when `useCultureInvariantNumbers` is set, the current culture otherwise. Each value is then formatted with `ToString(culture)` before the join, which keeps the default behaviour unchanged for callers that don't set the flag. The comment needs updating to match.

For headers, the column names depend on the mode. For `CsvExportMode.GeographicWGS1984` they are Longitude, Latitude, Angle, Slope; otherwise they are Easting, Northing, Angle, Slope. I'll yield that row once before the loop. It also needs `System.Globalization`. Tests should check that the header row appears only when requested, with the right labels per mode, and that under a comma-decimal culture the invariant flag produces dots.